When the key table is filled from the source or the target, a batch inserts one row per data row. If several rows share a key combination, that combination goes into the key table more than once. Each combination should appear only once per batch, so later per-key processing is not duplicated.

Right now the builders behind FillkeyTableSQLWithSource and FillkeyTableSQLWithTarget emit "INSERT INTO key table SELECT TOP n S.[key], ..." over the imported source or target table. They select straight from the rows. When many rows carry the same key values, the TOP n slice holds repeats, and those repeats land in the key table. The fix that fits is DISTINCT in the SELECT, placed before TOP, so TOP counts unique combinations and not raw rows. Deduplicating after the insert would not work as well, because the batch would still use up its TOP budget on duplicates.

DISTINCT brings a constraint with it. With SELECT DISTINCT, SQL Server requires every ORDER BY item to appear in the select list. The ORDER BY now refers to K.[key], while the select list uses S.[key], so I switch the ORDER BY to S.[key] in both builders. I'm inferring that K is the alias of the joined key table, so the rest of the join still needs a look. The test should assert on the exact fragments "SELECT DISTINCT TOP 100  S.[K] from [_0$IMPORTED_Src] S" for the source and "... S.[TK] from [_0$IMPORTED_TB_Tgt] S" for the target, which fixes both the DISTINCT and the S alias.